The LINQ entity mapping treats ProductOrderBuyID as a required, non-nullable Guid, so rows where that column is empty cannot be represented properly. Records need to be able to exist without a linked product order buy, and the mapping should reflect that the column is optional.

Today the entity stores _ProductOrderBuyID as a plain System.Guid, and the column attribute declares it "UniqueIdentifier NOT NULL". When the tblProductOrderBuy association is cleared, the setter falls back to default(System.Guid), which is Guid.Empty. An empty Guid is not the same as no reference, and it likely fails a foreign key check on save. Reading a row whose column is NULL would also probably fail to materialize into a non-nullable Guid.

I'll make the backing field and the ProductOrderBuyID property System.Nullable<System.Guid>. I'll drop NOT NULL from the DbType, and I'll make the association's cleared branch use default(System.Nullable<System.Guid>) so it writes null. The database column presumably has to allow NULL too, which I still need to check. Any callers that read ProductOrderBuyID as a plain Guid need a look, since they will now get a nullable. A test should pin down that clearing tblProductOrderBuy leaves ProductOrderBuyID null, and that a row with no order buy saves and loads cleanly.